When a reminder's schedule time has already passed, syncing skips it but leaves any notification already scheduled under that id. A stale toast can then stay queued or fire. Past-due reminders should have their existing scheduled notification cleared, not just be ignored.

In the sync loop of NotificationService, each item gets an id, which becomes an invariant-culture string key. If the item has a schedule.at value that is at or before DateTimeOffset.Now, the loop simply continues. That skip never touches `existing`, which probably maps keys to notifications already scheduled. So a notification queued earlier for that reminder stays in place. That is the bug: a reminder whose time moved into the past, or that was rescheduled backwards, keeps its old scheduled entry.

The fix is to look the key up in `existing` before continuing and call notifier.RemoveFromSchedule on the old entry if it is there. I'm doing this inline rather than changing the skip condition, so past items still go nowhere near the route and extra parsing below. Items with no schedule are not affected. I still need to check how `existing` is used after the loop, since leftover entries may already be removed there and a double remove would then need to be harmless. A test should cover three cases: a past-due item with a prior scheduled notification, which should be removed; a past-due item with none, where nothing happens; and a future item, which should be left alone.